The test host's frame stepping and the console host's frame stepping each spell out a frame by hand: time advance, Update, LateUpdate, collect and run OnGUI, then end input. These copies can drift from each other and from how the engine runs a frame. Both should step frames the same way the engine does, from one source.

HostWorld's frame loop and the console's Frames helper each advance Time by 1/30 and broadcast Update and LateUpdate. Each then reflects over every MonoBehaviour for an OnGUI method and hands the active, enabled ones to GuiDriver.Run. Each ends by calling Input.EndFrame. The two bodies are identical apart from how they handle GuiDriver.Errors. Any change to frame order, such as a new callback or a different time step, has to be made twice, and tests can pass against a frame that the console doesn't match. So I'm moving the whole sequence into a single PlayerLoop.Frame() that both call.

After the call, each caller keeps its own handling of GuiDriver.Errors. HostWorld asserts the list is empty, and the console prints each exception's inner message, or its own message when there is no inner exception. That means Frame must leave Errors filled and must still call Input.EndFrame itself. Whether the imports for List, MethodInfo and BindingFlags are still needed here probably wants a look. A test should check order: Update runs before LateUpdate, OnGUI runs only for active, enabled scripts, and input state is cleared after each frame.